The MathEdit table/matrix dialog can't be opened on an existing mtable node with its settings already filled in. When someone edits a table, the dialog has to build its matrix from that node and size the button grid to its rows and columns. The Table tab should also show the node's current frame lines, frame alignment, equal-rows and equal-columns flags and frame spacing, and the table should start out selected. Without this, users see defaults instead of their table's real properties and can overwrite them by accident.

The dialog already has the pieces for the table view. There are the cell-geometry fields (m_MATRIX_CellWidth, CellHeight, CellDist, the origin point), m_maxRows and m_maxCols, MATRIX_Init for building the grid, the Table tab's radio buttons and checkboxes, selectTable, and the m_LoadedComplete flag. What it lacks is one place that takes an MathEdit.Node.CNode and wires all of this together. I want a public load(node) method that the caller runs to set the dialog up for a specific mtable.

Order matters here. The form's event handlers read m_Matrix, so I build the Matrix.CMatrix from the node before calling InitializeComponent. Otherwise setting control values during initialisation could reach a null matrix. After that I set the cell size to 24×24 with a spacing of 10. The origin is pbTable's top-left shifted by one cell, and m_MatrixLeftTop starts there. The grid limits come from the matrix's rowCount and colCount, and then MATRIX_Init runs.

Next I copy the matrix properties onto the controls. For m_frameLines, solid and dashed map to their radio buttons and anything else falls back to None. For m_frameAlign I handle top, bottom, center, baseline and axis. An unknown value leaves all alignment buttons unchecked, which I accept for now. The checkbox and textbox assignments fire their change handlers. Those handlers probably check m_LoadedComplete, so I set that flag last, after selectTable, to keep the loading itself from being written back as user edits. I still need to confirm the handlers really test that flag.

A test should load nodes with each frame-line and alignment value and check which radio buttons end up checked. It should also check the grid size against the node's rows and columns and confirm that m_LoadedComplete is true only once the load has finished.